The objects library does not build. The Column class is declared in more than one place, but not every declaration allows for that. Column also calls a Table method that the reworked Table no longer offers under that name. Column should compile again and keep its current behaviour, including its distinct-member helpers.

Right now the main declaration of Column is a plain class. Elsewhere there is a second declaration of Column, marked partial, that adds Members and MembersInRange. C# requires every part to carry the partial modifier, so this mismatch breaks the build. I am making the main declaration partial too. Deleting the extra members is not an option because callers probably rely on them. The separate partial next to the interface definitions is leaving that file. I need to confirm that Members, MembersInRange and the _members cache still live in some partial part. Otherwise their callers break.

The other problem is the replace path. When _parentTable is null, Column still sets _dataFrameColumn directly. Otherwise it hands off to the table, and the table-side method for swapping the data-frame column now goes by ReplaceFrameColumn. I will check that its signature still takes the old Column and the new frame column. Table now calls column.SetParent instead of SetTable, so Column has to expose that as well. A test should pin two things: replacing a column on a table-owned Column updates the table's frame, and replacing it on an orphan Column updates its own data.